When a report or CSV export is saved, the file's path is built under the data store directory, not the reports directory. Exported reports should live in the configured reports location along with the subfolders for sport, exercise and trainee. As it stands, users look in the reports folder and do not find their files, and report files get mixed in with stored data.

GetFilenameWithoutExt builds the subfolder path from sport, exercise and the trimmed trainee name using FilePELDADEX.GetSubDirPath. It creates each level cumulatively with a DirectoryPELDADEX, then joins the root, that path and FilePELDADEX.GetFilename. The DirectoryPELDADEX and the final string both use Config.C_DATA_STORE_PATH as the root. The doc comment even states that the path is built under the store path and not the reports path. So the reports directory setting is simply ignored for these files. The fix is to root both the directory creation and the returned path at Config.C_DATA_REPORTS_PATH. Both have to change together, or the file is written into a folder that was never created. The sentence in the comment about the store path also goes. The behaviour that a failed directory creation only warns and logs stays as it is.

Every caller that gets its file name from here will now write under the reports path. The REPORT (.xls) and EXPORT (.csv) flows probably both do, so a test should check that each returned file path starts with C_DATA_REPORTS_PATH. It should also check that the file holds the trainee, the exercise, the load and each repetition's power. While I'm in the exports, the summary CSV header lacks the load column, so its header and rows disagree in field count. That header needs fixing too, and a test should confirm every row has the same number of fields as the header.